When logging in to eFrete for a contractor, any failure during the login (for example a service error, or the contractor not being found) leaves the "Realizando Login..." waiting screen open. This blocks the user and hides the error. The waiting screen should always close, whether login succeeds or fails.

Right now Login opens the wait form with Funcoes.ShowFormAguarde and then does two things that can throw: it looks up the emitente by idContratante, and it calls efrete.loginRequest. Only after both does it call SplashScreenManager.CloseForm(false). If FirstOrDefault returns null, dereferencing contratante throws. If the web service call fails, that throws too. Either way CloseForm is skipped and the splash stays up. So I'll wrap the lookup and the request in a try with CloseForm in a finally.

To do that, response has to be declared before the try so the Token check after it still compiles. The exception still propagates, so callers keep whatever handling they already have. I'm not adding a catch here, because swallowing the error would change how Login reports failure. A test should force loginRequest to throw, or pass an unknown id, and confirm the splash form is closed afterwards.